The parameter names of the shared request helper `DoRequestAsync` do not match what it receives. Its URI and path arguments are labelled as a client-parameter object and an invoking method name. The names should say what the values really are, so callers and maintainers don't pass or read them wrongly.

`DoRequestAsync` takes a `Uri` named `restClientParams` and a string named `invokingMethodName`, and forwards both, with `materialisedPath`, to `requestFuncAsync`. The string is also copied into `methodName`, which is the key for `_apiCacheManager.UpdateCache` on the online path. The `Uri` is simply the request URI. The second string is probably a file path given by the callers, since the delegate pairs it with `materialisedPath`. The current names suggest a method name and a parameter bag, which misleads anyone reading or calling the helper. I'm renaming them to `requestUri` and `filePath` and updating every use inside the method.

This is a pure rename. The same values flow to the delegate and to the cache key in the same order, so behaviour should not change. Callers pass arguments by position, probably, but I still need to check for any named-argument call sites that would break. I'm leaving the local `methodName` alone to keep the change small, though its name is now questionable too. A test should confirm that the delegate still receives the URI, path and materialised path unchanged, and that the cache is still keyed by the second argument.